In a fight, a skill shortcut is greyed out only when the player lacks the gold, silver or gems for its cost. HP and MP costs are ignored, so a skill the player cannot afford in MP still looks usable. For example, a 60 MP skill stays enabled when the player has only 50 MP. The shortcut's enabled state should follow whether the skill can really be cast, including HP and MP costs. A test should cover this.

Right now SkillShortcut.setData sets consumeEnable to true whenever the skill has a config. It then overrides that only through config.Cost, switching on Priority2.Gold, Silver or Gem and comparing the wallet against Cost.Packed. Value1 through value4, which carry the caster's HP, max HP, MP and max MP, are passed in and then not used. An MP-costed skill can therefore never show as disabled. I could add MP and HP cases to that switch, but the cost rules already belong to the skill. SkillConfig.isAvailable takes those same stats plus gold, silver and gem. I'll have the shortcut call it, so the shortcut and the skill agree on what "usable" means. The header and setData comments also need rewording, since they still describe a gold-only check.

For the test, I'll load a skill row for the player's vocation whose passive entry is 101:0:60:0, meaning 60 MP as a fixed cost. PlayerSkills only lists skills that have a series, and the loader doesn't fill SkillConfig.series, so the test sets it by hand the same way the attack setup does. I'll add the skill to the GET_SKILL_LIST reply and start a fight with the player at 50 of 50 MP. The test then checks three things: the free attack's shortcut stays enabled, the fireball's is disabled, and the fireball's icon is still "fire". That last check shows that disabling a shortcut doesn't clear its sprite.